The custom-battle room manager only knows about groups and their slots. The room screens and the protocol handlers also need camps, an audience, the room's "allow watching" setting, and per-member lineup-editing state. None of these exist today.

When the server reports that the host changed the room settings, the new dungeon and watch flag are lost. When it reports that another member started or stopped editing their lineup, nobody is told.

The manager should expose each playing camp and the audience, and answer whether the local player is watching. It should look up a player whether they are playing or watching. It should apply room-setting updates and lineup-editing updates, and notify the room UI after each one.

Today the reset path clears the team id, the player amount and the self slot. The refresh path rebuilds `_m_lGroupList` from the room data and then sets `_m_iGroupAmount` from its count. There is no camp concept, no audience, and no stored flag for whether the room allows watching. The protocol manager is gaining handlers for a room-setting update and for another member editing their lineup. Both must land somewhere in this manager, and the room UI needs the existing `onCustomRoomInfoChg` and `onMemberLineupChg` events raised when they arrive.

In this room each group plays as one camp, so I derive the camp list from the group list rather than track it separately. I do that right after the groups are rebuilt in the refresh, before `_m_iGroupAmount` is set. Each camp is a `WCGCustomBattleCampInfo` built with the group's `groupId` and filled with that group's slots. A second, independently maintained list would drift from the groups. Deriving it keeps one source of truth.

The reset clears the camp list and replaces the audience group with a fresh one whose id is -1. The refresh only appends camps, so I need to confirm that it always starts from a reset state. If it does not, camps would pile up across refreshes, and I would clear the list at the top of the refresh as well.

The room messages carry no audience slot, so the audience group stays empty. The audience count walks its slots and counts only non-null slots that hold a player, so for now it returns zero. The "am I watching" check is therefore false for now. I still write these against the audience group so that they work once audience slots are delivered. I also declare add/leave actions for the audience that the UI can subscribe to, although nothing raises them yet.

The lookup across playing and watching members first tries the existing `getSlotInfoByUID`. It then falls back to a small helper that scans a slot list. The helper skips null slots, empty slots and slots without `TeamMemberInfo`, and tolerates a null list.

The room-setting update stores the dungeon id into `_m_lDungeonId` and sets the watch flag, then raises `onCustomRoomInfoChg` if anyone listens. The editing update finds the member through `getSlotInfoByUID`, so it only covers playing members. It returns quietly when the slot or its member info is missing, which can happen if the message races a member leaving. Otherwise it calls `refreshEditorLineupInfoState` on the member info and raises `onMemberLineupChg`. I need to check that the member info type has that method with a bool parameter, and add it there if not.

Among the remaining edge cases, a group whose `SlotList` is null is still a camp, only an empty one. The loop guard handles that rather than skipping the group, so camp indices keep matching group indices.

A test should refresh with several groups and check three things: the camp list has one entry per group in order, each entry carries the matching group id and slot references, and a group with a null slot list gives an empty camp. It should check that a reset empties the camp list and gives an audience count of zero. Looking up a playing member's uid through the combined lookup should return their slot, and an unknown uid should return null. The room-setting update should change the dungeon id and the watch flag and fire the info event once. The editing update for an unknown uid should neither throw nor fire `onMemberLineupChg`.